The byte-level parser that builds the dynamic array in ConstructDynArray is hard to follow because its local names do not match the level of the structure they hold. The slice cut out of a field is named as if it were a subvalue, and the innermost pieces are named as if they were values, with an odd `_1` suffix. Anyone maintaining or debugging field/value/subvalue splitting gets misled. Please make the names in this routine match the field → value → subvalue nesting, with no change at all in how records are split or what the resulting array contains.

ConstructDynArray walks a raw byte array in three nested loops. The outer loop cuts `itemArray` into field slices `fm`, using `nextfm` and `start_fm`. The middle loop searches each field for the level-2 mark bytes from `GetMarkBytes(2)`, or from `m_Session.GetMarkBytes(2)` when a session exists and is active. It copies each piece into a buffer and adds a new `valueVector` to `fieldVector`. The inner loop searches that piece for the level-3 mark bytes and adds each resulting slice to `valueVector`. So the structure is field, then value, then subvalue. Level 2 is probably the value mark and level 3 the subvalue mark.

The problem is the naming. The middle-level buffer and its cursors are `svm`, `start_svm` and `nextsvm`, which reads like a subvalue. The inner-level buffer is `vm`, with cursors `start_vm_1` and `nextvm_1`, which reads like a value. That is backwards from what the loops do. The `_1` suffix suggests a second copy of something and tells the reader nothing. Anyone checking whether values and subvalues end up in the right vectors has to translate every name first.

I plan a straight rename inside this one method. The middle-level buffer becomes `vm` with `start_vm` and `nextvm`. The inner buffer becomes `sm` with `start_sm` and `nextsm`. The `byte[]` declaration lists them in nesting order: `fm, vm, sm`. I considered pulling the repeated "session active ? session marks : own marks" block into a helper, since it appears at both levels and for fields too. I am leaving that alone here, because I want this change to be a pure rename that can be checked by reading and cannot shift behaviour. Restructuring can follow separately once the names are trustworthy.

The main risk in a swap like this is a half-finished rename. The old name `vm` becomes the new name for what used to be `svm`, so a missed spot could quietly point the inner loop at the wrong buffer. The inner `IndexOf` must now search `vm`, the middle buffer, starting at `start_sm`. The inner `Array.Copy` must read from `vm` into `sm`. The end-of-buffer case must use `vm.Length - start_sm`. `valueVector.Add` must receive `sm`. The cursor advance, adding `fm_len` when a mark was found and leaving -1 otherwise, must be kept the same at both levels. So must the loop conditions `!= -1` and the resets of `start_vm` and `start_sm` to 0 at the start of each enclosing iteration.

Nothing outside the method should need to change. All six variables are locals declared at the top of ConstructDynArray. The `m_DynArray` result and its ArrayList-of-ArrayList-of-ArrayList-of-byte[] shape stay exactly as they are. A project-wide search for the old identifiers is still worth doing, in case a comment or a sibling routine copied the same names. Any such places would need the same treatment for consistency.

A test should pin down that the parsed output is byte-for-byte identical before and after. I would feed in a record with several fields, where one field has several values and one value has several subvalues, plus an empty field, an empty value, and a trailing mark at each level. Then I would check the count of fields, values per field and subvalues per value, and the bytes of each leaf. It should run both with no session and with an active `m_Session`, so that both mark-byte paths are covered at every level.